The driver scan test only covers a service whose ImagePath is a plain file path. Real driver entries are often written differently: the path is wrapped in quotes, starts with the native \??\ prefix, includes an environment variable, and mixes forward slashes with backslashes. We want the test to prove that such an entry is resolved to the same file on disk, reported as a driver threat under its service name with the resolved path, and disabled by setting its Start value to 4, just like the plain-path case.

Right now the driver test writes one payload file, creates one service key under SYSTEM\CurrentControlSet\Services with Type 1, Start 1 and an ImagePath equal to the plain file path, then runs the scan through the Scan helper with --drivers. It checks for the "THREAT (driver): Trojan.Test.A  secdrv -> " line, that Start becomes 4, and that the file is gone. Nothing exercises the messier ImagePath forms that appear in a real registry, so a gap in path normalization would go unnoticed.

I'm adding a second payload file and a second service key, named by appending "2" to the first, whose ImagePath is the quoted native form "\??\%SECDRV_DIR%/secdrv2.sys". One value covers quote stripping, the \??\ prefix, environment variable expansion and forward slashes together. The scanner has to expand the variable in its own process, so I can't rely on Scan, which probably takes no environment. Instead I call Run.Exe on tqrpscan.exe directly and set SECDRV_DIR to the temp directory in the child's environment. I build both keys in one loop over key and ImagePath pairs so the Type and Start values stay identical.

The test should check that the report names secdrv2 and gives the fully resolved path of the second file, not the raw registry string, and that the second key's Start is set to 4. The finally block must delete both key trees so a failure doesn't leave a stray service behind. Whether the scanner's ImagePath handling already covers each of these forms still needs a look, and any missing piece has to be fixed there.